The race scene, as built in code, is missing the in-race menus and audio. There is no pause button, no way to quit back to the Menu from the pause screen, no race music, no time-out sound, and the GUI has no click sounds. The start/finish line also has no flag to mark it. Meanwhile the spinning car on the menu screen carries a gravity-free Rigidbody and a keep-awake component that belong to racing cars, not a display prop. The race should feel complete: pausable, quittable, with music and feedback sounds, plus a visible flag that waves when a car crosses the line.

At the moment the race builder wires up the GUI camera, the pause screen and the lose-focus policy, but nothing in code creates a pause button or a quit button. Nothing sets up race music or the time-out sound either. The menu's showcase car is built with a Rigidbody that has gravity off and a StayAwake component. It only spins and bounces when clicked, so that physics setup doesn't belong there. The cars that actually need to stay awake are the race cars in r.cars.

I'll put everything race-menu related into one MenusInRace(RaceParts r) helper, called at the end of the race construction after loseFocus is set. That way it can use r.gui, r.guiCamera, r.pauseScreen, r.timeoutScreen, r.root and r.cars.

The pause button gets these pieces:
- A SetClockLockedOnButton that locks the clock.
- A MoveCameraOnButtonAction that moves the GUI camera to the pause screen, the same transform the lose-focus policy uses.
- HidePauseAtStartOfRace on its "pause_label" child.

The quit button sits on the pause screen. It loads "Menu" through the "fade" screen and unlocks the clock on the way out, so the next race doesn't start frozen.

Music is a LoopWhileActive tagged "track_music", which probably lets other code find it by tag. The time-out OneShot starts disabled so it only plays when the time-out screen enables it. MuteLoopWhileOneShotIsPlaying ducks the loop under it.

I'm choosing one helper over scattering these lines through the race builder so the construction code stays readable. Moving StayAwake onto each race car, rather than keeping it on a prop, puts it where sleep would actually matter.

For the flag, FinishFlag(track, path) goes in the track builder right after the cull handler. It places an object 2 units above the first control point, using that point's rotation. It gets a 16×3×1 trigger BoxCollider so a car driving through fires AnimateOnTriggerEnter on the "wave" animation. One edge case: this assumes path.controlPoints is non-empty. The flag is parented to the track transform passed in, which is root.transform.

Alongside this, the phone debug dump will print the race clock when a RaceTimer exists. That gives a test something to pin down:
- Pressing pause freezes the clock and moves the camera.
- Quit unfreezes it and returns to Menu.
- The race music loops, and stops while the time-out clip plays.
- The flag's trigger fires its wave when a car crosses.